The settings dialog (frmConfig) still uses default or misleading designer names. The general-options group box is called groupBox2. The grey caption under the title is called lblFeedbackText, even though this form has nothing to do with feedback. The white bordered backdrop is called pictureBox1. These names make the code-behind and the resource files hard to read. The same header controls in the other dialogs also need to share consistent, descriptive names. The dialog must look and behave exactly as it does now, in every language, with no change in layout or text.

Right now the designer code for frmConfig creates three controls under generic or copied names. groupBox2 is the GroupBox that holds comboLanguage, lblLanguage, chkUpdate, comboDisplay, lblDisplay, comboChannelList and lblChannels. lblFeedbackText is a white-backed, grey-text Label placed next to lblPCtitle. pictureBox1 is a white PictureBox with a FixedSingle border behind the header. The name lblFeedbackText was probably carried over from the feedback dialog. Here it only serves as a subtitle, which misleads anyone reading the code.

I will rename them to grpGeneral, lblSubtitle and picBg. The same header pattern of lblPCtitle, a grey subtitle label and a white bordered picture box appears in several dialogs. I am giving it the same names everywhere: lblSubtitle and picBg here, and the same in the torrent-stream finder, the feedback form and the form with the VoetbalInfo logo. Someone reading any of these forms should recognise the header at once. I considered leaving the designer alone and adding comments instead. Comments drift, and the generated file gets rewritten by the designer anyway, so the field names are the only durable fix.

Every occurrence in the generated code has to move together, or the designer will refuse to load the form. That covers the field declarations, the constructor calls, the BeginInit/EndInit and SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add calls on both the form and the group box, and the Name assignments. Property values such as BackColor, ForeColor, BorderStyle and TabStop stay the same. I also keep the order of the form's Controls.Add calls: lblSubtitle, lblPCtitle, picBg, btnCancel, grpGeneral, btnSave, Chat. The order sets z-order, and the labels must stay painted above the background box.

The subtle part is resources.ApplyResources. It looks up entries by the string prefix passed in, so the key changes from "groupBox2" to "grpGeneral", and likewise for the other two. If the .resx files still hold entries under the old prefixes, nothing fails at compile time or at runtime. The controls just come up with default size, location and empty text. The form's neutral .resx therefore needs its entries renamed, covering text, location, size, tab index, anchoring and the ">>name" serialization keys. Any per-language resx for this form needs the same, since the language combo suggests the UI is localized. The other dialogs carry extra keys such as the tooltip entries for lblSubtitle, and those move the same way.

Beyond the designer file, frmConfig's code-behind may refer to groupBox2, lblFeedbackText or pictureBox1 directly, for example to set subtitle text or toggle the group. That still needs a look. The compiler will catch any leftover field reference, but not a string-based lookup such as Controls["groupBox2"] or a resource key built by hand. A search for the old names across the project should turn up anything of that kind.

To verify, I will open frmConfig in the designer to confirm it loads. Then I will run the dialog in each supported language and check three things. The general group box keeps its caption and its seven child controls. The grey subtitle shows its localized text next to the title. The white bordered background sits behind both header labels at the same position as before. If anything tests the form, it should check that these controls have non-empty text and non-default bounds, since a missed resource key shows up exactly as empty text or default bounds.